The album list entries for the current folder view and the unfiltered folder view do not show how many pictures they hold. After a filter or sort pass over the checked folders, both entries should show their counts. The filtered entry shows what passes the filter, and the unfiltered entry shows every picture of the checked folders. This lets users see at a glance how much the filter hides.

Today the albums view model only stores the positioner in set_positioner and never listens to it, so the counts on the first two entries stay unchanged after the filter runs. The positioner has a reapply_filter_and_sort_complete notification. I subscribe to its PropertyChanged for that property name and refresh the counts from positioner_.filter. I count at the end of the pass and not when the view is switched, because only then are filtered_ctrl_items and all_item_count current.

The counts must only be written while a folder view is selected, which means selected_album_index_ below 2. When an album is showing, the filter now runs over the album's files, and its counts would be wrong for the folder entries. The selected entry gets filtered_ctrl_items.Count. Entry 1, the unfiltered view, always gets all_item_count. I make update_counts public so a test can call it directly with an applied_filter. The test should check that the names read "Current Folder View (1)" and "Current Folder View Unfiltered (2)" with a filter that matches one of two pictures.